Two parts of the account flow lack test coverage. The nickname field should stop taking letters at the nickname's eight-letter limit. When a player types something longer and asks for a duplicate check, only the first eight letters should go forward. A returning login should also run in a fixed order. The new-mail and new-friend badges carry their counts. Each server notice appears in turn. The attendance board then stamps every day the member has logged in. Dismissing the board leads to the home page. Players should see this whole sequence, not a partial one.

The account tests check that a taken nickname is refused and leaves no member row. Nothing checks what happens to an over-long nickname. The nickname is capped at eight letters, so the input should probably refuse further typing, and the duplicate check should receive the truncated text. I will extend the existing taken-nickname test. It already ends on the warning popup, so I can dismiss it with mWarning_Ok, type twelve letters into mObj_Input, and click the overlap check. The screen should then quote "abcdefgh". Checking the quoted form fixes the exact text sent and that nothing past the eighth letter survives.

The login sequence needs its own test, because it depends on state built before the restart. One device joins as hero1. A second device joins as bob and taps hero1's button in the recommend tab of the friend list. The server then posts two notices, the clock advances, and device-1 restarts and logs in. I expect the mail badge to read 2 and the friend badge to read 1. I assert on the last screen line for each label, so an earlier stale value cannot satisfy the check.

The notices must come one at a time. First notice shows first, and Second notice replaces it after one ClickOk. Only after the second ClickOk should the attendance board appear. To keep an earlier render from counting, I record the screen length first and count only later lines ending in "[icon_attendance]". There should be two: the join day and the day after. The same slicing applies after tapping pSheild(Clone), where "Rank 1" must follow, which confirms that home comes last. Some of the game code behind this sequence probably still needs a look.